Two problems on the game screen. The options button in the corner calls a method on the game by name rather than opening the options window directly; tapping it should simply show the options window that the same screen builds. On the win window, the home, repeat and next buttons are meant to look round, but they have no round picture, and they accept taps on their whole square area, corners included. Each of these buttons should show its round picture and react only to taps on the visible disc, so near-misses between them do nothing.

In the game screen builder, the options button is made with Kit.SoundButton and handed the game object and the method name "WinOptions". The click therefore depends on that name resolving on the game. The options window itself comes from BuildOptionsWindow later in the same method and is stored in game.optionsWindow. I will keep the returned Button and, once the window exists, add a persistent listener that calls SetActive(true) on it. Whatever "WinOptions" does, this puts the button's effect next to the window it opens. The only constraint is order: the listener must be added after BuildOptionsWindow returns, or it would bind to a null target.

In BuildWinGameWindow, the three buttons are made with no sprite and sized 160 by 160. The alternative pictures (next_next, next_shop, home_levels, home_menu, repeat) come from Prefabs.NamedSprite, which today produces a small fully opaque square. Even with a hit filter on the alpha, a square sprite would still take corner taps. So NamedSprite gains a round option that draws an opaque disc with clear corners. I create the sprites first and then build each button through a small RoundButton helper. The helper sets the Image sprite (home_levels, repeat and next_next as starting pictures) and adds ButtonMask, which ignores taps on transparent pixels. The positions stay at -250, 0 and 250.

One edge case is code that later swaps these buttons' sprites, for example to home_menu or next_shop. Since all five named sprites are now round, the mask should still match whichever picture is shown. That code probably needs a look to confirm it only switches between these sprites. The names are unchanged, so anything that tells the pictures apart by name should keep working.

Tests should check three things. First, clicking btn_options activates game.optionsWindow. Second, each win button's Image holds the expected named sprite and carries ButtonMask. Third, a tap at a corner of a 160-pixel round button is rejected while a tap at its centre goes through, and the sprite keeps its name. A check that NamedSprite without the flag is still fully opaque guards other callers.